In the code that builds note rows for the test report, the local variable that holds a note's time is named `X_AsDateTimeValue`. The name describes how the value was converted, not what it means. That makes the filtering and formatting logic harder to read. Give it a name that says it is the note's time. Behaviour must not change.

For each note form, the loop creates a `NotesRow` and works out a DateTime. When `noteForm.note.X` is NaN, the note is positioned by its anchor point, so the time comes from `AnchorDataPoint.XValue` through `DateTime.FromOADate`. Otherwise it comes from `X`. That value is compared inclusively against `StartOfLogTimeStamp` and `EndOfLogDateTimeStamp`. If it lies inside that range and `includeTimeStampCheckBox` is checked, it is prefixed to the note text as a long time string followed by a short date string. The logic is fine. The name `X_AsDateTimeValue` just echoes the chart axis and the conversion, and it breaks the usual camelCase style for locals.

I'm renaming it to `noteTime`, which says what the value stands for. I'm not extracting a helper method: that would be more change than a readability fix needs, and this is the only use. The variable is scoped to this block, so the rename stays inside it: the declaration, both assignments, the range check and the text concatenation. I'll still search the file for any other occurrence of the old name. Behaviour, including the NaN branch and the inclusive bounds, stays the same. So no new test is needed. An existing check that a note with a timestamp in range gets the time-and-date prefix, and one outside the range does not, should still pass.